Decrypting content with the wrong key or damaged data should give back an empty string, not partial or garbage content, and this applies to both decrypt routines. Also, writing the encrypted file should never leave the file locked when the write fails.

Both decrypt routines wrap their work in a try whose catch for Ex is empty. After a failure, execution falls through to DecryptionStrm = null and on to whatever the method returns next, probably whatever was read before the exception. Callers cannot tell that from real content. I'll return "" straight from each catch. An empty string is what callers probably already treat as "nothing there". Rethrowing would push exception handling into every caller instead. The early return skips the lines after the catch, so I still need to check that nothing there releases something that matters. Setting a local to null does not. I also need to check that callers handle "".

In the write method, fileWriteStrm is declared and then assigned. If Write throws, Close is never reached, and the handle stays open until the object is finalized. Making it a using declaration disposes the stream on every path. The existing Close call can stay, since disposing a stream after closing it does no harm. Tests should check that decrypting with a wrong key returns "", that truncated data returns "", and that FilePath can be opened again after a write fails.